Every call that records quest progress has to pass all three arguments to QuestTermsOver and AddTermsCount, even in the usual case of adding one to term 0. Call sites are noisy and easy to get wrong. The usual case should be writable as just the quest ID.

QuestTermsOver(qstID, tmID, addCT) only counts progress for quests held in myMission. AddTermsCount first checks that the terms a term depends on are full; for most listed quests, every term after term 0 waits for term 0. Both methods require every argument. Most progress events probably bump a single term by one, often term 0. Giving addCT a default of 1 in both methods, and tmID a default of 0 in QuestTermsOver, lets callers write QuestTermsOver(id) or AddTermsCount(id, term). I prefer this to adding overloads because it keeps one entry point each and cannot change any existing call, since those already pass explicit values.

AddTermsCount keeps tmID required, because its dependency switch is keyed on the quest ID and the check it makes depends on the term. Callers elsewhere can then be simplified. That should probably happen only where they already pass 0 and 1, so no behaviour shifts. A test should check that QuestTermsOver(id) has the same effect as QuestTermsOver(id, 0, 1).